Turning off the "Ship view" or "Alt+scroll doesn't zoom" feature does not fully hand control back to the game. On a ship the camera still switches to the mod's vehicle view, and Alt+wheel still changes field of view instead of zooming. Separately, the sky camera's field of view stays behind when the main camera's changes. Switched-off features should leave vanilla behaviour intact.

Right now `FovScrollActive` checks only `_readingScroll`, the player, photo mode, `Blocked()` and whether an Alt key is held. It never asks whether the scroll-wheel feature is enabled, so Alt+wheel is taken for field of view even when that feature is off. `UpdateInput` also sets `_vehicleView` whenever `Vehicle(player)` is non-null, without looking at the "Ship view" setting. I'll gate both with `SafePatcher.IsOn`. For the scroll check I'll use `ZInput_GetMouseScrollWheel_Patch.Feature` rather than a second literal string, so the name can't drift. The field-of-view apply path writes only `m_camera.fieldOfView`, which leaves `m_skyCamera` out of step. I'll assign both from `GameplayFov`.

A test should disable both features, stand the player on a ship, and press C. `m_distance` should then be 0 and not a vehicle distance. Pressing C again and Alt-scrolling should change distance to 3 while the field of view stays at 65. The existing FOV test should also check that the sky camera follows.